Printing Czech receipts fails or produces garbage on .NET, because the printer text is encoded in code page 852, and that code page is not available by default. Receipts with Czech diacritics (for example shop names like "Pekařství Šťastný") must print correctly in code page 852.

BasePrinter encodes receipt text in code page 852, but on modern .NET only a few encodings are built in. Code page 852 comes only through the code pages provider, so Encoding.GetEncoding(852) probably throws until that provider is registered. Nothing in BasePrinter registers it today. Registering once in a static constructor of BasePrinter guarantees the provider is there before any printer instance encodes anything, whichever subclass is built. Registering inside each encoding call would be noisy, and relying on the application's startup would leave library consumers and tests broken. Calling Encoding.RegisterProvider more than once is harmless, so a second registration elsewhere does no damage.

The project probably needs the code pages encoding package referenced, depending on the target framework; that still needs a look. A test should print a sale voucher with Czech text at 32 and 48 chars per row. It should then assert that the output bytes contain the code page 852 bytes of "Pekařství Šťastný", plus the expected init and cut sequences.